The DNS upload and download handlers on the service's GUI page write their progress and diagnostic messages (the GUI request notices, the explanation of which service record is being updated, the query URL and the raw DNS response) at the old LogLevel.Verbose level. Across the codebase these fine-grained diagnostic messages are being moved onto one consistent level, Trace. That way the log filter treats them the same everywhere and they no longer show up beside ordinary operational messages. These handlers should follow suit, with their messages and behaviour otherwise left as they are.

UploadDNS_OnClick and DownloadDNS_OnClick1 each log several messages through OzLogger.Log against _srv.LogSource at LogLevel.Verbose. Upload logs the GUI request, then one message each for the domain-controller branch and for the ProvidesConnectionSetup branch before calling the matching UpdateDNS. Download logs the request, the query URL before OzHttpClient.HttpGET, and finally the response body r. None of this is error reporting. It is step-by-step tracing of what the user clicked and what came back. Other parts of the project are reclassifying exactly this kind of message as LogLevel.Trace, including places that used Verbose and some that used DebugVerbose. Leaving these at Verbose would make the DNS page the odd one out when someone filters the log.

The fix is to swap LogLevel.Verbose for LogLevel.Trace at each call. I want to keep the message text, the arguments (including the two-argument "DNS: ", r form), the StringBuilder output and the control flow exactly as they are. Only the severity changes. I am not adding a helper or a per-page setting, since the other files make the same plain one-token change and consistency matters more than abstraction here. I only touch calls that currently use Verbose. The failure branch after HttpGET may log differently, and I will check it rather than assume.

Whether Verbose and DebugVerbose are dropped entirely depends on the remaining call sites across the project. That needs a project-wide search before either value can be considered unused. A test would capture log output while triggering both handlers and assert that every entry they emit carries LogLevel.Trace with unchanged text. It should also check that a filter set to exclude Trace suppresses them.